When a test answers a file dialog with an empty string to keep the offered name, the file ends up in whatever folder the dialog happens to open in. To know where the file went, a test has to reach into Mono's internal dialog settings. An empty answer should always save the offered name in the temp folder, so tests can find the file without that workaround.

In the TestEnv handler for file dialogs, an empty answer from Answers leaves name.Text untouched and then clicks Open or Save. The file lands wherever the dialog's current folder is. Under Mono that folder is its remembered LastFolder, so it changes from run to run. The audit test copes by calling MWFConfig.SetValue through reflection to force LastFolder to the temp path first. That ties the test to a private Mono type and will probably break on another runtime.

I want the helper to do this itself. When the answer is empty, I set name.Text to Path.Combine(Path.GetTempPath(), name.Text), which keeps the offered file name but roots it in temp. A non-empty answer is still taken as typed. Changing the dialog's folder instead would mean depending on the dialog internals again. A full path in the name box is the plain way to pin where the file goes.

One edge case: if the offered name is already rooted, Path.Combine returns that rooted name as it is. I update the Answers doc comment and the inline comment to match. The reflection call in AuditTests goes away. That test should still find the export at the temp path it computes, with the overwrite question answered as before.